The patroller business logic exposes no way to read the odometry provider or the patroller settings. That covers both the settings read from the database at start-up and the provider of the settings downloaded from Security Center. Code that consumes the business logic needs these without reaching into private fields, and a provider swapped at run time must stay wired to its subscribers. The file also carries a long list of using directives that nothing uses, which hides the real dependencies. The goal is read-only public access to these three values and a file that still builds with the extra imports gone.

The class already routes odometry and settings changes through two event hubs, `m_odometryEventHub` and `m_patrollerSettingsEventHub`. Each hub holds a `Provider`. Nothing on the class's public surface returns those providers, and the settings read from the database at start-up have no public accessor either. Callers cannot reach any of these values except through internal state.

I want the hubs to stay the single owner of each provider, so I will not add backing fields. A new `OdometryProvider` property reads `m_odometryEventHub.Provider`, and its private setter writes straight to the same hub. `PatrollerSettingsProvider` follows the same pattern over `m_patrollerSettingsEventHub`. Assigning through the hub, rather than caching a reference on the class, probably lets the hub move its event subscriptions when a provider is replaced. I still need to check that `Provider`'s setter on each hub actually does that. If it doesn't, a swap would leave stale handlers behind. The database snapshot has no hub, so `PatrollerSettings` becomes a plain auto-property of type `SystemConfigurationXml` with a private setter. I need to confirm the start-up path in the other partial files assigns it. Otherwise it stays null.

The setters stay private. Only the business logic itself should install a provider, and outside code only reads. Before initialization runs, or when a provider is never created, the getters return whatever the hub holds, which is probably null. An example is the settings provider, which is only built when a server name and a stored Security Center password are present. Callers must tolerate that, and the XML comments should not promise a value.

The provider interfaces probably live in `Monitoring.Common`, so I am importing that namespace. Doing so appears to bring in a second type named `ZoneModeType`. That makes the unqualified return type of `ZoneMode` ambiguous. I will write it as `Common.Facades.ZoneModeType` so the property keeps exactly the type it had, and its body `PatrollerInstallationType.ZoneMode()` stays as it is. An alias would also work. But the file already aliases `Lantedor.QualaZo.Common.Facades` as `AVPatroller`, and a second alias for one type adds noise. The explicit qualifier is clearer at the one place it matters.

While I'm in the using block, I will drop directives that nothing in this partial class refers to. These include the service, devices, forms, maps, tools, helpers, models, disk, performance, threading, UI sub-namespaces, security, repository tools, HAL client and GPS, and WCF imports. The sibling partial files get the same trimming, and one of them also loses a duplicate `InitializeAsync` kept under an `#if` guard. Removing an import that some other statement in this file still needs would only show up as a compile error. So the real check is a clean build of the whole project, not a reading of each line. I also have to watch for a removed namespace that supplied an extension method, because that kind of break is easy to miss.

A test should pin down four things. First, `OdometryProvider` and `PatrollerSettingsProvider` return the same instances their hubs hold, including after a replacement. Second, after start-up `PatrollerSettings` is non-null when the database holds settings. Third, `ZoneMode` still yields the facade enum value it produced before. Finally, a compile of every partial file is the guard against an import that turned out to be needed.